When the source project in the settings import is replaced, the rights request for the old project keeps running instead of being cancelled. Also, repainting the option checkboxes before rights have loaded dereferences missing rights. Replacing options should cancel the stale request, and the panel should draw safely while rights are still loading.

The private setter of Options now assigns the backing field _optionsRightsRequest to null directly. Its comment says this skips cancelling the old request. So a request for the previous source project can stay in flight and later deliver rights or an error for a project that is no longer selected. The OptionsRightsRequest property setter probably cancels the previous request, though I still need to confirm that. Assigning through the property instead of the field should give that cancellation. _optionsRights and _optionsError can still be cleared directly without a repaint, and I'll update the comment to say that.

Clearing the rights leaves OptionsRights null. The Repaint overload for a checkbox is called on every pass, and it currently calls OptionsRights.GetRights unconditionally, with a doc comment that also lists the checkbox states and says rights must be non-null. I'll add an early return when OptionsRights is null that hides the warning element and leaves the checkbox state untouched, and update the summary to match. Tests should cover three things. Swapping Options cancels the pending request. Repainting with null rights doesn't throw and deactivates the warning. Once rights load, the state and warning follow them as before.